In the test scenes, pressing Drop Item while holding an item and looking at another item does nothing. Items that can be dropped should offer dropping whatever is held when they are looked at, so the player can let go of an item anywhere.

SceneItems.Item currently wires up the service locator, data container, info, visual service, collider, detectable and save service. The InteractionInfo it gets lists only what callers put in, usually a pickup under EmptyHand. Nothing maps held items to an item's DropAction, so a DropAction component on the object is never reachable through interaction lookup. I'll make Item check for a DropAction and, if there is one, register it under the Data("All") key as an AdditiveInteraction. That way Drop Item fires for any held item, and Interaction stays free for pickup. Doing it here, not in every caller, covers all scene items at once. The factory's chocolate bar prefab doesn't go through Item, so it needs the same entry added by hand in its Info call.

One edge case: assigning the key overwrites any existing "All" list in the passed info. That is probably fine, but callers that set "All" themselves should be checked. Items without a DropAction are untouched. The player test should pick up the Spoon, look at the Cup, press Drop Item, then assert the hand is empty and the Spoon has no parent. After that it should continue with the Cup and table flow.